The generated `On.HookEvents.Terraria` hook classes can fail to compile when a namespace or type named `System` is reachable from where they are declared. The add/remove accessors for the event-args constructors and for the `OriginalMethodDelegate` ctor, `Invoke`, `BeginInvoke` and `EndInvoke` hooks write `System.Reflection.BindingFlags` and `System.Type` as relative names. Something nearer in scope can capture those names. These hook files should build no matter what other `System` names exist in the project or its references. Each hook must still resolve exactly the same constructor or method as it does today, for both add and remove.

Each event in this file has an add accessor and a remove accessor. Both call `HookEndpointManager.Add` or `Remove` with a member found by reflection. The constructor hooks call `GetConstructor` and the delegate hooks call `GetMethod`. Every lookup passes `Public | NonPublic | Instance` binding flags, a null binder, a parameter-type list and null modifiers. The hooked types are already written with `global::`, for example `global::HookEvents.Terraria.WorldGen.AddHellHousesEventArgs`. The reflection plumbing around them is not: the flags are spelled `System.Reflection.BindingFlags...` and the type arrays are `new System.Type[] { ... }` and `System.Type.EmptyTypes`.

The problem is how C# looks up a dotted name. Inside `namespace On.HookEvents.Terraria`, the compiler resolves the leading identifier `System` by checking `On.HookEvents.Terraria`, then `On.HookEvents`, then `On`, and only after that the global namespace. If any of those enclosing namespaces holds a member called `System`, that member wins. Then `System.Reflection` or `System.Type` either fails to bind or binds to the wrong thing. That member could be a nested namespace or a type, quite possibly one produced by generating hooks for something named `System`. Which project or reference actually introduces such a name still needs a look. Either way, the fix does not depend on finding it.

I'll prefix every `System.` in these expressions with `global::`. That is the same style the file already uses for the hooked types, so the code stays consistent. I considered two alternatives. A `using` alias would not help, because a nearer namespace member still shadows it. Adding `using System.Reflection;` and writing bare `BindingFlags` is no better, because `BindingFlags` is then an unqualified name that can be captured the same way. Only the `global::` root is immune to what the enclosing namespaces contain. Behaviour does not change: the flags, binder, parameter types and modifiers stay exactly as they are. Nothing changes at runtime, so every lookup binds to the same member as before.

Some things I'll leave alone. `typeof(object)` uses a keyword and cannot be shadowed. `typeof(IntPtr)`, `typeof(AsyncCallback)` and `typeof(IAsyncResult)` are single identifiers that reach `System` through a using directive. They are a smaller exposure, and I won't change them here unless a build shows they are captured too. The `EndInvoke` hooks pass the parameter list as the collection expression `[typeof(IAsyncResult)]` rather than an explicit array, so that spot has no `System.Type` to qualify. The pairing between add and remove matters most. Removal only detaches a hook if it resolves the identical member that add detoured, so both accessors must get exactly the same edit.

The other generated hook files have the same issue. The `GetTileTypeCountByCategory`, `CountTileTypesInArea` and `CheckSpecialTownNPCSpawningConditions` classes need the flags qualified. Where they write `typeof(System.Object)`, `typeof(System.IntPtr)` or `typeof(System.Int32[])`, those need qualifying as well. The generator that emits these files probably has to emit `global::System` as well. Otherwise the next regeneration will bring the bare names back, and I'll need to check where that template lives.

A test should compile a hook file next to a deliberately introduced namespace or type named `System`, in a namespace that encloses `On.HookEvents.Terraria`. It should confirm that the build succeeds. It should also use reflection to assert that every ctor, `Invoke`, `BeginInvoke` and `EndInvoke` lookup returns a non-null member. The parameterless `Invoke` and the event-args constructor matched by an empty type list need specific checks. Finally, the test should subscribe and then unsubscribe each event, and confirm the hook is actually detached afterwards.